The Visible property on the IGOverlayView binding does not report the overlay's real visibility. The native class exposes its visibility getter as "isVisible", but the binding sends "visible". As a result, reading the property from managed code either fails or returns a wrong value. Visible should report the native overlay's actual shown or dismissed state, the same as other bindings for boolean getters.

Right now the binding declares the selector as the string "visible". It registers that string in both the selVisible constant and selVisibleHandle, and the Visible getter carries [Export ("visible")]. On the direct-binding path the getter calls Messaging.bool_objc_msgSend with selVisibleHandle, so it asks the native object for "visible". The Objective-C property is probably declared with getter=isVisible, so no method answers to "visible". That mismatch is why the property misbehaves. The fix is to use "isVisible" in all three places: the constant, the cached handle and the Export attribute. I keep them together because the non-direct path and any subclass override probably rely on the Export name, and a partial rename would leave the two paths out of step. The doc comment stays as it is: the property remains read-only, and visibility still changes only through Show and Dismiss.

I should still check whether anything else in the project refers to the old "visible" selector string and needs the same rename. A test should show the overlay and then check that Visible returns true. It should then dismiss the overlay and check that Visible returns false, without an unrecognized-selector exception. A subclass override of Visible is also worth a test.